The static singleton field on SDKTool is spelled `_instan`, a truncated name that reads like a typo and is easy to mistype at every call site. Rename it to the conventional `_instance` and update every caller, with no change to which analytics events fire or when.

Today SDKTool assigns itself to the public static `_instan` in Awake. Callers reach FirebaseStatistics through that field: RunIngLayer sends id 3 when AgainBtn is clicked and id 2 in ShowAgainBtn, and ResultLayer sends 0, 4, 7 and 8. The name is just a clipped spelling of "instance", and it stands out against the `Instance` properties used on AppData, SoundManager and UIMgr. I'm doing a plain rename of the field to `_instance`, not adding a property or another accessor. Behaviour stays exactly as it is, including the Awake assignment.

Because the field is public, any reference left behind will fail to compile. That makes the compiler the real check. The RunIngLayer and ResultLayer call sites need the new name, and I still need to search the rest of the project, including prefabs or scripts that might reference it by reflection, for any other `_instan`. A test only has to confirm that the same event ids are still sent from the same places.